The code that enumerates controller slots and waits for a volume has magic numbers baked in: 7 for the reserved unit number and 3 for the number of rescan rounds. Both should be named values defined once, so they read clearly and can change in one place. Behaviour must stay the same.

Right now the controller enumeration compares unitNumber against a literal 7 in two places. The first skips the reserved slot, and the second gates adding ControllerInfo into m_ControllerList. Separately, the volume search loop runs up to three rounds, each doing a rescan, read and search followed by a WAITING_TIME sleep, and the count comes from a bare 3. WAITING_TIME already has a name, but the round count and the reserved unit do not. The two 7s could drift apart if someone edits only one.

I'll use m_nReservedUnitNumber for both unit checks and RETRY_COUNT for the loop bound. Both must be defined in this file with the values 7 and 3, so I need to check the declarations carry exactly those values and that nothing else in the file still hard-codes them. RETRY_COUNT probably belongs next to WAITING_TIME. The reserved unit is a member, which leaves room for it to vary per instance later.

The nearby comments still say "7" and "three", so they stay true only while the values hold. I'll leave them, but they should be revisited if either value ever changes.

Tests should pin two things. First, unit 7 never appears in m_ControllerList. Second, a volume that is never found returns false after exactly three waits.